The prop prototype builder has names that mislead anyone reading it. The counter for upgrade slot groups is called nextSlateGroup, which looks like a typo for "slot". The struct that carries bounds while prop meshes are walked is called only F, and its variable is f, so the bounds calculation is hard to follow. I want these to have names that say what they are, so the builder and the bounds code read clearly. Behaviour must stay exactly the same: the same slot group numbers and the same computed bounds.

In the Builder, nextSlateGroup starts at 0. Each upgrade() ... build() block moves it forward because the build() method on the upgrade builder increments it, and the slot builder copies its current value into the group field of each slot. The doc comment already speaks of slots and groups, so "Slate" is a typo. I am renaming it to nextSlotGroup. The field is public, so any other reference to it must be renamed too. The slot builder holds the two in-file uses, and I still need to search the rest of the project. I am keeping the increment point and the starting value as they are, so groups stay numbered 0, 1, 2 in declaration order.

The internal struct F holds only a PropBounds. calculateBounds starts it from PropBounds.initial() and then takes one of two paths. If the prototype has a wireframeTriangleMesh, it expands the bounds over those vertices. Otherwise it hands the struct by ref to iterateChildren, which walks the active hierarchy and expands the bounds with TransformPoint of each mesh vertex. I am renaming F to BoundsAccumulator and its local to accumulator. I considered passing PropBounds by ref directly and dropping the struct. That would change the shape of iterateChildren, which is internal static and might be called from elsewhere in the assembly, so I am keeping the struct and only renaming it. The ref passing has to stay, because the accumulated bounds must survive the recursion.

This fits a wider naming cleanup going on in nearby files at the same time: vague locals like abodies, obj, viejo, c, h and prot, and misspellings like allowedVisable and currentVisibilityFlagsFlags. It is worth checking whether anything serialized, scenes or prefabs, refers to nextSlateGroup by name. It is probably runtime-only builder state, but I will confirm.

A test should check that slot groups come out as 0, 1, 2 across successive upgrade blocks. It should also check that the bounds for a wireframe prototype and for a hierarchy with an inactive child match what they were before.